When a private chat opens, its message history is rebuilt each time by serializing the chat to JSON and parsing the "messages" array back. This is wasteful and fragile. The tab should show the messages the chat already holds, in the same order.

Right now, opening a conversation in CommunicationsPrivateChatTab calls a private static helper, Messages(chat). It calls chat.ToJson(), reads the "messages" entry and turns it back into objects with PrivateChatMessageData.FromJsonArray. If that returns null, it falls back to an empty list. The reason is that PrivateChatData keeps its messages in a private field, so the tab has no other way to reach them. The round trip costs allocations on every open. It also hands back copies rather than the stored messages, and it depends on the JSON key staying "messages".

The cleaner route is for PrivateChatData to expose its list through a read-only property, Messages, and for the tab to iterate chat.Messages directly. After that the helper can go. The null fallback is no longer needed, because the field is initialized to an empty list. The bubbles still come from AddBubble in the list's order. A test should pin down that opening a chat adds one bubble per stored message, in that order.